When a player keeps no research cards, the event read back from a save or relay comes out with SelectedCards as null, so a finished "keep nothing" choice looks unchosen. After a round trip, an empty choice should stay an empty list.

Right now SelectResearchCardsEvent has an empty parameterless constructor. The gameplay constructor, which takes the player IDs, also leaves SelectedCards null, and that null is how the code marks "not chosen yet." The serializer does not write an empty list. So when a reader probably goes through the parameterless constructor and finds no field, the property stays null, and a real empty choice turns back into "not chosen." StartingCardEvent has the same shape and the same problem, so I'm fixing both the same way.

I'll set SelectedCards to a new empty list in the parameterless constructor only. The gameplay constructor keeps its null-until-chosen meaning for live events, and the doc comment gets a note about what read-back events start with. One case needs a look. If an unchosen event with null cards gets serialized, it probably reads back as an empty list, which now means "chosen, none kept." I should check whether such events are ever written. A test should round-trip an event with an empty selection and get an empty list, not null. It should also round-trip a non-empty selection unchanged, and for StartingCardEvent check that Corporation and the Copy merge still behave.